Closing this popup always brings up the colour selection HUD, even when it was not on screen before the popup opened. A stray colour picker is then left over the park. Closing the popup should leave the park as it was, with no colour selection HUD appearing unasked.

When the popup opens, TransitionIn makes the MainHUDView lose focus and removes View__ColorSelectionHUDView. TransitionOut then unconditionally calls AddView for View__ColorSelectionHUDView before playing PopupClose. The comment says this is deliberate: "TransitionOut adds it back". But the add does not depend on whether the HUD was showing at all. So any path that opens this popup without colour selection active ends with the colour HUD pushed onto the screen on close.

I could record in TransitionIn whether the colour HUD was present and restore it only then. That splits ownership of that HUD between its own entry point and this popup, though. I prefer to drop the re-add and keep only the removal, and I will fix the comment to match. Then I need to check the callers that open this popup while colour selection is active. If one of them expects the HUD back, it should re-add it itself. The focus handling inside TransitionOut stays as it is.

A test should open and close the popup from the plain park and assert that no ColorSelectionHUDView exists afterwards.